Two problems in the document handling for the ECM plugin. First, document-ID and document-set-ID placeholders typed in a different letter case are recognised as placeholders but then stay in the output text unreplaced. They should be replaced regardless of case. Second, when opening the index info, add-child or links forms, the login name and password are put into the form body as they are. A password containing characters such as '&', '=', '+' or '%' therefore reaches the server garbled and the login fails. Credentials with any characters should arrive exactly as entered.

The placeholder method first checks for a placeholder, which its own comment says ignores case, as StringContainsPlaceholder does. It then calls Regex.Replace with the escaped DOCUMENT_ID_PLACEHOLDER and DOCUMENT_SET_ID_PLACEHOLDER patterns, but that call is case-sensitive. So text that passes the check can still keep its placeholder when the case differs. The fix is to make the replacement match the check by passing RegexOptions.IgnoreCase to both calls. The replacement values are document.DocID and DocSetID converted with ToString(), and IDs like these probably contain no '$', so substitution syntax should not be a problem. I also rewrite the outdated comment.

For the browse modes AddChild, InfoForm and LinksForm, post_data is built by interpolating _loginUsername and _loginPassword directly into an application/x-www-form-urlencoded style body. The only encoding afterwards is post_data.Replace(" ", "+"). Any '&' or '=' in a password splits it into extra fields, a literal '+' is read back as a space, and '%' starts a bogus escape. I want to escape each value where it is inserted, not the whole body, because escaping the whole body would also escape the '&' and '=' separators. Uri.EscapeDataString does this per value. I guard with ?? "" because EscapeDataString throws on null, while the current interpolation quietly produces an empty value.

After escaping, the credentials contain no spaces, since EscapeDataString turns them into %20. The later space-to-plus replace then only affects the other parts of the body, such as child_index_level and the fixed field names. I keep that replace and reword its comment. The UTF8Encoding step stays, and it is harmless because the escaped values are ASCII.

Tests should check three things. Placeholders in mixed case, for example all lowercase, are replaced by the document and set IDs. The post body for a password like "a&b=c+d%e f" decodes back to exactly that string. A null username or password gives an empty field and does not throw.